The player car script uses vague names for several private fields and locals: `wfs`, `time`, `temp`, `tempx` and `tempz`. They don't say what they hold. `time` also sits next to Unity's `Time` and reads like it, and `temp` is really a whole-second count of the helper timer. This makes the helper-timeout and bullet-pooling code hard to follow and easy to break. I'd like these renamed to describe their purpose, with the comments that mention them updated to match. Gameplay, timing and bullet placement must not change.

The script keeps a few pieces of state under names that hide their meaning. `wfs` is the cached WaitForSeconds built from `timeForNextBullet` and yielded in WaitForShoot. It sits beside `wfsMuzzleFlash` and `wfsMissleShoot`, so it is the only one of the three that doesn't say what it waits for. `time` builds up Time.deltaTime only while the "AirCraft" pref isn't "Null". `temp` holds the truncated integer of that timer. When the "Purchase" pref is 0 and `(int)time` reaches the threshold, the helpers are turned off and the two values are recomputed from each other. In BulletPooling, `tempx` and `tempz` are the x and z offsets from `bulletPoolSpawnPoint` for each pooled bullet.

The need is readability, not a fault. `time` next to `Time.deltaTime` is easy to misread. `temp` suggests a throwaway value when it is state that persists between frames and feeds the reset expression. I'll use `helperTime` and `helperSeconds` so it is clear that both belong to the helper timer and that one is whole seconds. `wfsBullet` matches its siblings. `offsetX` and `offsetZ` say exactly what the pooling loop adds to the spawn position.

I'm keeping this to names only and not restructuring anything, such as folding the helper timer into its own component or changing how the reset value is computed. A pure rename can be checked by reading, with no change in behaviour. Expressions, comparisons and assignment order all stay as they are: the `(int)` cast against 7.5f, the subtraction into `helperSeconds` followed by assigning it to `helperTime`, and the doubling of the x offset each pass. Any question about whether the timer logic itself is right deserves its own separate look, not a silent fix folded into a rename.

The comments have to move with the names. The note in Update describes the carry-over with concrete values, and it should name `helperTime` and `helperSeconds`. The note in BulletPooling about the x offset doubling through 5, 10, 20, 40 while z steps by -5 should say `offsetX`. I'll leave the comment wording otherwise alone. All five identifiers are private fields or locals, so nothing outside this class should reference them. I still need to confirm none of the fields is marked for serialization. A serialized field would lose its stored value in scenes or prefabs when renamed. I also need to confirm no other code reaches them by string, for example through reflection or SendMessage.

A test should pin down that behaviour is unchanged. The bullet pool should spawn the same number of bullets at the same offsets from the spawn point. WaitForShoot should still wait `timeForNextBullet` before advancing `bulletIndex`. With "Purchase" at 0, the helpers should switch off at the same moment as before. And the timer should advance only while "AirCraft" isn't "Null". The main practical check is that the project compiles and that no reference to the old names is left anywhere in the file.